When an event has a start date but no end date, "Add to calendar" sets the end to an hour from now, not an hour after the event starts. The entry can end before it begins. Separately, tapping share before the content has loaded should do nothing, not crash.

In the calendar command, `start` falls back to `DateTime.Now` when `Content.StartDate` is missing. `end` falls back on its own to `DateTime.Now.AddHours(1)`. The two fallbacks are independent, so an event with a real start date and no end date gets an end one hour after the current moment. For an event starting more than an hour from now that end lands before its start. The existing comment claims the start is always before the end, but that is only guaranteed when both dates are missing. The fix is to derive the missing end from `start` itself, which covers both the given-start and fallback-start cases, and to update the comment to match.

`ExecuteShareCommand` dereferences `Content` without a check, so a tap before loading throws. I return early when `Content` is null. The sibling view models' share commands need the same guard. A test should clear an event's end date and assert that the entry is added with an end one hour after its start.